Two auction tests check less than they appear to. The megadrop test only confirms that "CloseAuction" is false, not that a megadrop actually happened. The outbid check is circular: whenever the non-clone outbid text is filled in, it compares the expected bid with itself, so it always passes. Both tests should verify the visible result. A broken megadrop or a wrong outbid amount should fail the test.

After clicking fallButtonMegadrop, the test asserts one combined condition: Graphics.GetBool("CloseAuction") is false and the button is not interactable. A false flag proves nothing about whether the megadrop was triggered. Folding both checks into one Assert.True also hides which part failed. I'll assert directly that "Megadrop!" appears in Graphics.ToString(), and check non-interactability on its own. I should confirm that Graphics.ToString() really exposes that text in the test setup. The wait-then-interactable check stays as it is.

The leaderboard helper is worse. Its outbid assertion uses a ternary that returns "£" + bidders[8].bid whenever textOutbidBid1[set].text is non-empty, so that branch can never fail. Choosing the field by whether the text is empty is also the wrong signal. Instead I'll ask the animator which set is on screen, by checking whether layer 2's current state is "OutbidToOutbidClones". Then I'll assert that the matching field, textOutbidBidClone1 or textOutbidBid1, at index set, equals the expected bid. This mirrors how the names and bids lines already choose between clone and non-clone fields. It would fail if the wrong set were populated or the amount were wrong. I need to check that layer index 2 is the outbid layer and that the state name is exact.